Several add/edit forms, including ones for employees, loans and batch transactions, load their data through a method and delegate still named after customers. The names are copied boilerplate and mislead anyone reading or maintaining the forms. Rename them generically and consistently across the forms, without changing behaviour.

In this form, the background worker's completion path calls LoadCustomerInfo with the downloaded data source. That method checks InvokeRequired and, when called off the UI thread, wraps itself in a private loadCustomerInfoDataHandler delegate and marshals through Invoke. Nothing here is customer-specific. The name came with copied code, and the same pattern appears in several other forms, such as the employee profile and batch transaction ones. I'll rename the method to LoadRecordInfo and the delegate to LoadRecordInfoDataHandler, which also fixes the lowercase type name. Adding a wrapper that keeps the old name would only keep the confusion alive.

The method is public, so I still need to search the project for outside callers of LoadCustomerInfo on these forms. Regions and designer event wiring that carry the old names in the other forms need the same treatment. This is a pure rename, so the Invoke path and the else branch stay the same. A build plus opening each form to check that it still fills its fields is probably enough to pin it down.